The connection count label on the object-connections control goes stale when there is no quick-connections control: after the links change, it keeps its old text instead of showing the current count. The count should always match the current links. The control must also build against the current script-running compiler context.

Today, after the links are published to `CompilerBase.CommonParams["object_connections"]`, the code calls the parameterless `SetConnectionsNumber()`. That method asks a `quickConnectionsControl` for `GetNumberOfConnections()` and passes the result to the overload that takes a number. When no such control exists, it does nothing, which the existing comment admits. So in layouts without quick connections the label never refreshes. The simplest fix is an else branch that calls `SetConnectionsNumber(0)`. That reuses the overload's formatting rather than writing the label a second way, and means "no quick connections" instead of "no update". I still need to check that the overload counts `ObjectsList` itself and adds the number it is given. If so, zero gives just the object links. I will also update the comment.

The compiler context is now a static class in `Telbera.DynamicDialog.UI.Windows.Forms`, not a namespace. So the import becomes a `using static` of that class, which should keep `CompilerBase` resolving, probably as a nested type. The `BaseLibrary.Extensions` import looks unused and can go. A test should pin down two cases: with no quick-connections control, the label tracks the link count after a change; with one present, it still shows the combined count.